The main-screen tests share one window across test cases. Today a test cannot tell which channel is active or what menu each channel is on when it starts. Each test should start with channel A selected and both channels at Home, so results do not depend on the order the tests run in.

The test helper already runs actions on the UI thread through Ui and simulates taps through Touch. It has nothing that puts the main window back into a known state. Because the window is shared, a test that drills down into Treatment leaves channel A there, and the next test's tap on the Home template would land on the wrong form. The test class constructor needs two calls: one that selects a channel, which wraps Main.Select_Channel, and one that returns both channels to Home. Driving the real Home button through Touch would also work, but that ties the reset to screen coordinates and to whichever channel is active.

For the return to Home, I loop over Channel_A and Channel_B and call GotoMenu(FormMain.MenuType.Home, true, false, true). I skip any channel already at Home, so I don't redraw or re-push a menu for no reason. The flag values are meant to match what the Home button does, and I should still confirm that against its handler. Each call goes through Ui so it runs on the UI thread. A test should check that after the reset both Current_Menu values are Home and A.FormHome is visible.